The C# ChoiceCompatibility code no longer builds against the current F# libraries it consumes. The BasicTypes import, the Utils import and the closed-status check on NodeStatus refer to names that do not resolve. This breaks the closed check in setClosed and both DOT-colouring routines, the ones that pick black, red or orange for each derivation node. I want the file to compile again and to keep its behaviour: a closed node stays closed, closed nodes still draw black, and open nodes still draw red or orange as before.

The file brings in BasicTypes with a plain using directive, as if it were a namespace. BasicTypes is probably a module, compiled to a static class, so the directive fails and only a static import exposes its members. The Utils import probably resolves to nothing now. The TvMap file drops it too, and its formatter moves from Formatting.TraceFormat to App.Timing2.TraceFormat. Three places test for a closed node with `is NodeStatus._Closed`. setClosed uses it to decide whether to rebuild the NodeT with NodeStatus.Closed. The two graph printers use it to choose the colour. That nested type name no longer matches what NodeStatus exposes. The case-test type that now exists is NodeStatus.ClosedCase.

The fix I prefer is to follow the names the libraries publish, not to add aliases or wrappers on the C# side. Sibling files are making the same kind of alignment: sb becomes Depth, rx becomes Judgement, ry becomes TypeVariables, vi becomes value, and qa becomes pathDomination. A type test on the case class keeps the existing control flow exactly. I could compare against the NodeStatus.Closed value instead, but that depends on how equality is generated for the union. Renaming the type test is the smallest change that keeps the meaning. The colour logic stays as it is. The choice-path check still picks orange before the closed check. The second printer still shows only black and red.

I still need to check that nothing else in this file relies on a member that came through the Utils import. A test should confirm that setClosed on an already closed node produces a NodeT with status Closed and its other fields carried over. It should also confirm that the DOT output shows black for closed nodes, red for open nodes on the choice path, and orange for nodes off it.